The iframe controls on the AE1002 page and several related AE1000 pages are declared as generic HTML controls. Under newer ASP.NET versions, a server-side iframe is parsed as its own typed control, so the page's declared field types no longer match. These declarations should agree with what the parser produces, so the pages compile and load.

The AE1002 page class declares iframe_AE1000K and iframe_AE1000C as HtmlGenericControl. From ASP.NET 4.5 on, a runat="server" iframe element is parsed as HtmlIframe, which is probably what breaks the page when its markup is parsed. The two types are different classes, so the declared field type has to match what the parser builds. The same mismatch shows up elsewhere: iframe_AE1000Q in one designer file and iframe_AE1000E and iframe_AE1000R in the AE1000_Error control. So I am changing the declarations to HtmlIframe in every place and leaving each control's name unchanged.

I prefer retyping the fields to pulling the iframes out of server control use, because code-behind probably sets their Src or attributes. HtmlIframe exposes Src directly, so existing uses should still compile, but I still need to check every reference to these fields. Any casts to HtmlGenericControl, or lookups through FindControl, must be updated too. A test should load each affected page and open each modal so every iframe gets its source assigned.